The XML helper swallows every error. When loading a saved XML file fails, the caller cannot tell that nothing was loaded, so it cannot fall back to the bundled resource. Separately, when parsing or handling a bundled resource throws, that text asset is never released. Both should be fixed.

Today `LoadResource` loads a `TextAsset`, parses it into an `XmlDocument`, calls `impl`, and only then calls `Resources.UnloadAsset`. If `LoadXml` or `impl` throws, control jumps to the empty catch and the asset stays loaded. I am moving the unload into a finally block guarded by a null check. To do that, `textAsset` has to be declared before the try. The guard also covers the path where the asset is not found and only an error is logged. The empty catch there stays, so resource loading stays quiet.

`Load` has the same empty `catch { }` around its read-and-`impl` path, so a failure looks just like a success. I am rethrowing instead, with a short comment on why. Dropping the try and catch altogether would behave the same, but the comment documents the intent. Callers of `Load` now receive exceptions, so each one still needs a look to check that it catches and falls back to the resource. Tests should cover three things: an `impl` that throws inside `LoadResource` still unloads the asset, a corrupt file passed to `Load` throws, and a good file still loads.